Tidy up small code-quality warnings in the MercadoLibre integration without changing behaviour. In the login flow, the OAuth URL variable has a vague name. A constant HTML response is also passed through string.Format with no arguments. Both are noise that static analysis flags and that makes the flow harder to read.

Today the login method builds the authorization address into a variable simply called url, then opens it with Process.Start. Once the local listener on localhost gets the callback, it writes back a fixed HTML page. That page is produced by calling string.Format on a literal with no format arguments, so the call does nothing except invite a warning. It could also trip on braces if the markup ever gains any. Renaming url to loginUrl makes clear which address is opened, as distinct from the listener prefixes. Using the literal directly keeps the exact same bytes sent to the browser.

The same cleanup applies elsewhere in the project: other argument-less string.Format calls, unused locals and results, a temporary before an assignment, and an unused list. None of these should change runtime output. A test only needs to confirm that the callback page content and the opened login URL stay the same.